When a group is removed from the roster, the main window still records it, so it cannot cleanly come back if it is added again. Signing out also leaves the previous account's contacts, groups and online contacts in memory, so the next account's lists can show the last account's people. Both should start clean.

Today RemoveGroup drops the group from each member's group list and re-sends each roster item with the remaining groups and an empty name. It never takes the group out of the Groups hashtable, though, so the main window still believes "Team" exists. The sign-out path clears RosterTree, re-initialises the roster list view and clears Util.Forms, but it leaves Contacts, Groups and OnlineContacts holding the old session's data. I could wait for the server's roster pushes to prune Groups, but nothing shown does that. So RemoveGroup removes the group from Groups itself, after re-sending the members. The disconnect cleanup clears all three tables next to the tree clear, because the next session's roster and presences fill them again.

The test adds a contact to "Team" and waits for its tree node. It selects the group node and removes it, then asserts that Groups["Team"] is null. It then disconnects and asserts that Contacts and Groups are both empty.